The resize screen's view model exposes state under names that say little about its meaning. A "Max" holds the number of files in the run. A "ProgressVisibility" flag really means a batch is running. An "IsButtonEnabled" flag means a resize may be started. The command is called "Save" though it resizes. The crop, convert and compress screens share the same vague names, so bindings are hard to read and easy to confuse between screens. Each screen should use names that describe its own action and state. Behaviour must stay exactly the same.

The resize view model keeps its run state in observable fields. `max` is set to `_files.Count` twice: once on the UI thread before the run and again in `ProcessResizeAsync`. `progressVisibility` is switched on while the batch runs and off in the final block. `isButtonEnabled` is the reverse of that. The `Save` relay command discards the task from `SaveFireAndForgetAsync`. After the worker finishes, the code compares `Progress` against `Max`. If fewer files were saved, it shows "{n} of {m} files could not be saved." and keeps the screen open.

None of that is wrong. The trouble is the names. "Max" reads like a progress-bar limit rather than a count of files. "ProgressVisibility" describes one visual effect instead of the state behind it. "IsButtonEnabled" ties the state to a single control. "Save" hides what the command does. The other three view models use the same generic set, so a view's bindings give no hint of which operation they drive.

I will rename within the existing pattern rather than pull the shared state into a common base class. A base class might look tempting, since all four screens repeat the same fields. But each screen's flow differs slightly, for example in whether it checks `Progress` afterwards or restores the artist and metadata fields. Merging them would be a structural change, not a naming one. So `max` becomes `totalCount`, `progressVisibility` becomes `isBusy`, `isButtonEnabled` becomes `canResize`, and `Save` becomes `Resize`. Because the toolkit generates properties and commands from these names, the generated members become `TotalCount`, `IsBusy`, `CanResize` and `ResizeCommand`. I also update the comments that mention `Max`, so they still match the code. The other view models get their own action-specific names: `CanApply`/`IsProcessing`/`ApplyCrop`, `CanConvert`/`IsConverting`/`Convert`, and `CanCompress`/`IsProcessing`/`Compress`.

The risk is silent breakage. Views probably bind to `Max`, `ProgressVisibility`, `IsButtonEnabled` and `SaveCommand` by string. A missed binding will not fail the build. The progress bar or button would simply stop reacting. Every view that uses these view models still needs a look, and any code-behind that references the old members has to be updated too. The logic must not move. That means the comparison `Progress < TotalCount`, the error message's arithmetic, the `Quality > 80 ? 85 : Quality` rule, and the order of the UI-thread updates all stay as they are.

A test should pin down that `ResizeCommand` exists and starts a run. Once a run starts, `TotalCount` should equal the number of selected files, and `IsBusy` and `CanResize` should be opposite during the run and restored afterwards. With a file that cannot be decoded, `Progress` should end below `TotalCount` and the error path should be taken, just as it was before the rename.